In the adaptive-learning battery fractions scene (P14_GameManager_142_AL), a battery dragged into an empty place is never registered as plugged in. The three battery places need the tag the battery's trigger looks for, so the scene can be played through by dragging.

This code registers per-scene fix-ups through AddScene, and Carries gives a GameObject a tag. Other scenes already get tags this way. For example, the bridge's answer slot is tagged so the plank's trigger meets it. The battery scene has no such entry. So leftBatteryColliderPoint, middleBatteryColliderPoint and rightBatteryColliderPoint probably lack the "Player" tag that the battery's trigger checks. A dragged battery then passes through without anything happening. I will add an entry that tags all three points "Player". I tag all three, not only the active one, because which place is empty probably changes from question to question.

The test currently calls SetAndCheckAnswer directly, so it skips the drag entirely. It should instead pick the option battery whose fraction equals the answer, or one that does not, and drag it with GameScene.DragOver onto whichever collider point is active. It should then check both the right-answer path and playing on to game over.